Calls to shared managers such as analytics, ads, game state, sound, menus and HUD are written everywhere as `SingeltonBase<GAManager>.Instance`, `SingeltonBase<GameManager>.Instance` and so on. This is noisy, repeats the misspelled base-class name at every call site, and makes gameplay and menu scripts hard to read and grep. Call sites should reach each manager through its own type name, for example `GAManager.Instance`. Behaviour must not change: the same events are logged, ads shown, HUD toggled and state changes made, in the same order.

Right now this scene manager reaches every shared service through the generic base: `SingeltonBase<GAManager>.Instance` for design and progression events, `SingeltonBase<SubMenusManager>.Instance.DisableHud()` at the start of `LoadSceneAsync`, `SingeltonBase<GameManager>.Instance.ChangeState(...)` on level complete and on crash, and `SingeltonBase<AdsManager>.Instance.ShowAdOnActivityStart()` when an activity starts. The other listeners and menu scripts follow the same pattern. Nothing is functionally wrong. The problem is readability. Every call names the base class, and that name is misspelled, which makes the code harder to scan and harder to search by manager.

The fix is to write `GAManager.Instance`, `GameManager.Instance`, `SubMenusManager.Instance`, `AdsManager.Instance`, `SoundManager.Instance` and `MenuManager.Instance` directly. In C#, an inherited static member can be reached through the derived type's name. So if each manager is declared as deriving from `SingeltonBase<ItsOwnType>`, the shorter form binds to exactly the same static property and returns the same object. I still need to check each of these classes to confirm it really inherits from the base closed over itself. Otherwise the short form either fails to compile or resolves to something else.

I am choosing not to rename `SingeltonBase` to fix the spelling. That would touch the base class, every manager declaration, and possibly serialized references, which is a wider and riskier change than tidying call sites. I am also not adding a separate `Instance` property to each manager. That would duplicate the singleton logic, and its lazy-creation or lookup behaviour could drift from the base. Keeping the base's property and only changing how it is spelled at the call site leaves initialization untouched.

There are edge cases to check. If any manager already declares its own static `Instance` member, the short form would bind to that member instead of the inherited one. That could return a different object or skip the base's creation logic. So I have to look for shadowing in each manager before relying on the short form. The other access patterns in this file, `FadeInFadeOut.instance` and `WelviRa.ManagerOperations.instance`, use lowercase static fields and are a separate mechanism, so I leave them alone. The string arguments to `LogDesignEvent` and `LogProgressionEvent`, the `UserPrefs.currentLevel == 1` tutorial checks, and the order of calls stay exactly as they are.

The same substitution has to be made consistently across the other scripts that use the long form: the level-complete menu, level selection, the out-of-time listener, and any further listeners and menus. After that, a project-wide search for `SingeltonBase<` outside the manager class declarations should come up empty. Leaving a mix of styles would defeat the purpose.

For verification, the first check is that the project compiles, since a manager that does not inherit `Instance` shows up as a compile error, though a shadowing `Instance` would still compile. A small edit-mode or play-mode test could assert that `GAManager.Instance` and `SingeltonBase<GAManager>.Instance` are the same reference, and likewise for `GameManager` and `SubMenusManager`. Beyond that, a task-complete or task-fail flow should still emit the same analytics event names, and should still drive `GameManager` into `LEVELCOMPLETE` (with the applause sound) or `CRASHED` respectively.